The Linux sensor provider and the Linux activity service each keep their own copy of the counter-rate logic. That logic remembers the last counter value per key and the time of the last read, and turns growth into a per-second rate that is 0 on the first read or when a counter goes backwards. Two hand-copied versions can drift apart, and a fix to one is easily missed in the other. Both should share a single implementation that behaves the same as today, so disk busy and network throughput figures agree between the dashboard and activity views.

Right now `LinuxSensorProvider.ReadSnapshot` computes `seconds` from `_previousReadUtc` at the start of a read. It defines a local `Rate` function over `_previousCounters` and stores `now` back into `_previousReadUtc` just before it returns. `LinuxPlatformActivityService.ReadActivity` has the same dictionary and function, except that it updates the timestamp straight away. Both give 0 when no time has passed since the last read, when the key is new, or when the counter is lower than last time. Otherwise they divide the growth by the elapsed seconds and always record the new counter.

I'll move this into a small class nested in `LinuxProcFs`, since that is where the shared procfs helpers already live. It has `BeginRead(now)` and `Rate(key, counter)`. `BeginRead` computes the interval and records the timestamp in one step, and `Rate` keeps the per-key dictionary. A static helper that takes a dictionary and a seconds value would also work. But each caller would still have to hold both fields and manage the timestamp, and that bookkeeping is the very part that differs between the two copies today. Keeping the state in one object removes it.

In the provider, storing the timestamp at the start of the read instead of at the end does not change the measured interval, since the value stored at the end is already `now`, taken at the start. Every call to `Rate` in one read still divides by the same interval. `ReadNetwork` currently takes the local function, so I can pass `_rates.Rate` as a method group, provided its delegate signature is (string, long) → double. That needs a look. Tests should check that the first read gives 0, that a steady counter gives the expected per-second rate for a known gap between `BeginRead` calls, and that a counter going backwards gives 0 and then measures from the new lower value.